Two behaviours need fixing and pinning down by tests. IsSimpleType recurses without end when type references form a cycle; such types should be reported as not simple. TrySetOptions leaves options half-cleared on a rejected option, and clears a read-only method's options; both should leave existing options untouched.

Today IsSimpleType follows TYPE_REFERENCE links recursively, and its comment only warns callers to check IsCircularDefined first. A cycle therefore never terminates. The implementation will consult IsCircularDefined itself and answer false, since a type on a cycle never reaches a VALUE. In the existing simple-type test, I link value back to reference, probably with the Refer helper. I then switch value's category to TYPE_REFERENCE so the two types form a loop, and assert reference.IsSimpleType() is false. That pins the no-recursion outcome.

TrySetOptions currently clears Options before checking anything. So "a;;b" leaves just "a", and a read-only method loses everything. Snapshotting the previous options and restoring them on rejection is simpler than validating every token up front, because CheckAdd is the single source of the validation rule. The write check moves ahead of the clear. The tests will expect the method's existing options, CODE and FAST, to survive both the bad input and an empty string on a read-only method. The empty-string case matters because it would otherwise clear the list.